When a sliding sign is hidden before its show slide finishes, the slide keeps running, and its end still starts the attention pulse even though the sign is on its way out. Also, when the sign is shown again after a pulse was cut off, it can come back stuck at an enlarged scale. Each show should start cleanly at the sign's normal size. A hide should cancel any pending show and pulse, so the sign never pulses while leaving or gone.

Today `show()` calls `transform.DOKill(false)` and its comment claims this stops a running pulse or hide slide. But the appear sequence is built with a bare `DOTween.Sequence()` that has no target. The pulse is probably `ShakeEvent.Shake`, which also builds an untargeted sequence. `DOKill` on the transform only reaches tweens whose target is that transform, so it misses both sequences. `hide()` kills nothing at all. As a result, hiding mid-show lets the appear sequence finish, its `OnComplete` fires `OnShowEnd`, and that probably starts the pulse after the hide. Even when a pulse is stopped, it stops wherever the scale happens to be.

I'll give the appear sequence `SetTarget(transform)`, and do the same to the `Shake` sequence, so `DOKill` reaches them. I'll call `transform.DOKill(false)` in `hide()` before the move. With complete=false the show's `OnComplete` never fires. I prefer this to adding guard flags in the callbacks, because one kill covers both the slide and the pulse loop. For scale, I'll capture `localScale` in `Start` as `m_scale` and restore it in `show()` right after the kill. `hide()` does not restore it, so a sign hidden mid-pulse is only reset on its next show.

The test should cover three cases. First, show, then hide at 0.2s, and check the sign ends inactive. Second, show again and check the pulse is running with x scale above 1.02. Third, hide and show once more, and check the scale is back to 1 at 0.5s.